When I confirm or cancel deleting a profile on the profile selection screen, the click-flash effect spawned for the "yes" or "no" button never goes away. The instances pile up in the scene. The flash should clean itself up shortly after it plays.

In the raycast handling of Profileselection, both the "yes" and "no" branches instantiate clickFlashObjectFab at the hit position and keep the result in a local g. Nothing ever destroys g. Each confirmation or cancellation therefore leaves a flash object behind, and repeated deletes or cancels accumulate orphaned objects.

The simplest fix is a timed Destroy(g, 0.6f) right after each instantiation. The delay lets the flash play visibly before it is removed. I'm putting the call at the spawn site rather than adding a self-destruct script to the prefab, because other branches probably spawn the same prefab and I'd rather check those than change the prefab's behaviour everywhere. The 0.6s value should roughly match the flash animation length, and that still needs a look. The "no" branch destroys confirmationObject right after spawning the flash. The flash is a separate object, so the timed destroy still works there. A test should confirm the flash object is gone about 0.6s after either button is clicked.